When one thread runs a pattern delete on one Redis store index while another thread makes calls against a different index, the delete can end up hitting the wrong store. Calls on different indices should stay independent under concurrency, so a background cleanup never wipes or skips data elsewhere.

Today every method in the Redis helper assigns redis.GetDatabase(dbIndex) to a shared database field and then uses that field. delAllkeyByPattern scans keys with IServer and expires them one at a time through that field. Any concurrent call such as existsByKey on another index overwrites the field mid-loop. The remaining expirations then target the other store, and the keys on the intended index survive. The fix is for each method to take its own local IDatabase handle. Locking around the shared field would also work, but it serialises unrelated calls for no reason, and GetDatabase is cheap to call. Every method that touches the field needs the same change, not just the delete. It is probably worth checking whether anything else still reads the field.

The test fills indices 3 and 4 with 200 keys each, all under the same TRANS_ prefix. It runs the index-4 pattern delete on a background task and keeps calling existsByKey on index 3 until that task completes. It then asserts that index 4 is empty and index 3 still holds 200 keys. That pins down both failure modes of the race: leftover keys on 4 and lost keys on 3.